The event provider's public constructor takes a connection point container, but its parameter is named as if it were a connection point, which misleads anyone reading or calling it. Init also has a needless cast. The behaviour should stay exactly the same.

The constructor of __CipherControl_EventProvider takes an object and casts it to IConnectionPointContainer. That cast throws InvalidCastException if the object does not implement the interface. The parameter is called poConnectionPoint, which is also the name of the local that Init fills from FindConnectionPoint, so the two are easy to confuse. The comment above the constructor already says the control implements IConnectionPointContainer. I'll rename the parameter to match what it really is and leave the cast and the comment as they are. The connection point and the sink list stay lazy, exactly as now.

In Init, poConnectionPoint comes out of FindConnectionPoint, which returns an IConnectionPoint. Casting it to IConnectionPoint again before storing it in m_ConnectionPoint does nothing, so I'll assign it directly. I'm probably not adding a test, since nothing behaves differently. I still need to check whether any caller passes the argument by name, because a named argument would stop compiling after the rename.